The view model's setup code has some clutter. There is a type alias that spells out what `Uursoort` already resolves to. The LINQ chain that builds the `Prestaties` list also has projections that do nothing. We want it tidied so it reads clearly, with the list content and order exactly as before.

Right now `Prestaties` comes from `PrestatieLookup`. The code flattens each group with `SelectMany(pl => pl.Select(p => p))`, removes duplicates by `Code`, applies another identity `Select(p => p)`, and then orders by `Code`. Both identity selects are no-ops. The groups are already enumerable sequences of the items, so `SelectMany(pl => pl)` produces the same flattened sequence. Dropping the second select doesn't change what `DistinctBy` returns or what `OrderBy` receives. The file also has a `using Uursoort = WlzActivityAssistant.Core.Model.Uursoort` alias, which is redundant because `WlzActivityAssistant.Core.Model` is already imported.

Removing the alias is only safe if no other imported namespace also declares an `Uursoort`. Otherwise `SortableObservableCollection<Uursoort>` becomes ambiguous. That probably isn't the case, but a build will confirm it. The related cleanup in `Financiering`, where `System.DateTime` becomes `DateTime`, follows the same idea. A test should check that `Prestaties` still holds one entry per code, sorted by code, with the same items as before.